The spouse fields on this form are locked and unlocked the wrong way round. When the taxpayer picks a joint settlement, ticking 6.2 or 6.3 or choosing the marital or ROP method, the spouse's fields lock. When settling alone, they open. They should do the opposite, so a joint return can be filled in and a single one cannot carry stray spouse data.

Two places decide this today, and both are inverted. During recompute, EnableMalzonek is passed true only when 6.2 and 6.3 are both false. That enables the spouse section exactly when no joint option is ticked. SetEnableMalzonek calls base.SetEnableMalzonek() and then does the same thing from the settlement method: it passes false for SposobRozliczenia.WspolnoMalzenskie and ROP, and true otherwise. Its comment also describes the wrong rule. I flip both. The recompute will enable the spouse fields when 6.2 or 6.3 is ticked, including when both are. SetEnableMalzonek will unlock them for the two joint methods and lock them for every other method. The comment changes to match.

I fix both places, not one, because they run at different times. If only one changed, the lock would depend on which ran last. While I'm in the file, I drop the imports it probably no longer needs (DevExpress.XtraPdfViewer and the Pit.Controls, Pit.Data and Pit.Documents namespaces), and I let the build confirm that.

A test should tick 6.2 the way a user does and check that the spouse fields become editable, then untick it and check that they lock again. It should do the same for 6.3 and for both ticked. For the settlement method, it should check WspolnoMalzenskie and ROP against an individual method.